The share-link dialog fails where user32 cannot be loaded or lacks the needed entry point. Loading the dialog throws while it looks up the caller window's parent, and closing it throws while it restores the editor's dialog mode. Both should work without user32. The caller's window should then count as a top-level window, and closing should simply finish. This keeps the dialog usable on such systems. The dialog's work after its startup checks should also be reachable as one step, apart from the timer that triggers it.

Today the load code calls GetParent(pintHMMHandle) with no protection. It then uses pintHMMHandle as the handle when the result is 0 and compares that window's title against "SyroZo". If user32 is missing, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException and the load fails. FormClosing calls pclsHMM.SetDialogShowMode(HM_HWnd, Handle.ToInt32, False). That call probably reaches user32 as well, so closing can throw for the same reason.

I will catch only those two exceptions, using a When filter, so other failures still surface. On that path I set hwnd to 0. The existing "If hwnd = 0" line then falls back to pintHMMHandle, which treats the caller as a top-level window. That matches how the constructor now treats a missing user32 when it sets bolShowInTaskBar.

RSSInfoWin falls back to Control.FromHandle, which suggests another option here. I am not using it, because pintHMMHandle is probably the host editor's window and not a control in this process. For closing, I swallow the same two exceptions, since without user32 no editor window was disabled in the first place. GetWindowTitle may also depend on user32, and that still needs a look.

Separately, I move everything after the startup checks in STimer_Tick into a StartDialog sub, together with its locals. The tick still disables the timer first, runs the checks, and exits early as before.

Tests should cover four things. With user32 missing, hwnd must resolve to pintHMMHandle. Closing must complete without an exception. Any other exception type must still propagate. StartDialog must run only once, after the checks pass.